When an order is paid partly in cash and partly by card and the receipt is printed after cash-in, the card portion is never sent to the bank terminal, even when the cash register's settings ask for the card amount to go to the POS first. The fiscal receipt just prints. The wanted behaviour is this: on the first print of the receipt, the card amount goes to the terminal before the receipt, and the receipt does not print if the terminal or the cashier refuses the card. Without this, card charges and fiscal receipts can fall out of step.

Today the receipt path in the form sets up the register's client data and then goes straight to casaMarcat.TiparesteBon(). Nothing on that path consults the register setting TrimiteSumaCardLaPOS, and nothing hands the card amounts to a terminal. So a mixed cash-and-card payment closes the order, writes one comenzi_incasari row per method, and prints the receipt without any card step. The existing test for this scenario only checks that no messages were shown, the order state, the document type and the two payment rows, so it never noticed the missing terminal call.

I plan to add the card step just before the print. I'll guard it with !bonFiscalTiparit so a reprint of an already printed receipt never charges the card a second time. I'll also require casaMarcat.InternalDriver to be non-null so registers without an internal driver keep their current behaviour. The driver's TrimiteSumaCardLaPos(carduri) gets the card part. If it returns POSResponse.Failure, the method returns before printing. That covers both a terminal refusal and a cashier refusal, and it avoids issuing a fiscal receipt for money that was never collected. Putting the check here, rather than at payment acceptance, keeps the terminal call tied to the moment the receipt is actually issued. Whether the driver itself honours TrimiteSumaCardLaPOS still needs a look. The test relies on it doing so.

The test should run the real flow against a fake fiscal vendor writing to a temp journal, inside a ProgramWindow. It sets print_receipt_after_cashin and TrimiteSumaCardLaPOS, and it resets print_receipt_after_cashin in a finally block. The print is probably asynchronous, so the test should poll the journal until a TOTAL line appears. It should then pin the order of entries: first "CARD 10.00 BONOK=1", then a line starting with "RECEIPT". The existing assertions on the order and the payment rows stay.